Cloned Enemy15 instances go back to the spawn pool when they die. When the pool hands them out again, they come back still dead. Their HP stays at zero, the health bars are empty, the mesh is hidden and the collider is in its death shape. Pooled clones should come back as fresh enemies with full health, normal movement and a working hit response.

When an Enemy15 is a clone, the death path removes its parent object from GameingController.Instance.EnemyCloneList and despawns it through SpawnPoolManagerControllerMemory. Nothing resets the enemy's own state first. The hp, sliderHp and sliderHp2 values, isDieFly, isAtt, isMoveToPlayer, readyAttTime, the hidden m_mesh, and whatever was done to the CharacterController during death all carry over into the next spawn. Awake runs only once per pooled object, so it can't be relied on to reinitialise. The controller's height, radius and center therefore need to be captured in Awake, before any death logic changes them, so they can be put back later. I do the reset right before despawning rather than on spawn. The pool probably gives no callback into this component, and resetting at the point where the object leaves play keeps all the clone-death handling in one place.

The state has to go back to Idle through setState. I also assign state directly first, in case setState ignores a request that matches the current value. m_playerController is cleared so the next Update looks up the player again and resubscribes to hit events. That probably matters because the subscription was dropped on death, though the unsubscribe path still needs a look. A test should kill a clone, respawn it from the pool, and check full HP, full sliders, a visible mesh, the original collider dimensions, the Idle state, and that hits register.